When the game is paused, for example with a dialogue open, and the player goes to the main menu, the save can hang. The world's database asks for every ship's cosm and waits for each one to come back. A cosm that was waiting in a queue is returned, but a cosm that no queue holds, such as the player's own ship, never is. The save never finishes. Every requested cosm should be handed back while paused so the save completes.

In the paused state, the update loop only calls pauseTransitionCheck when there is a transition or toMurder is non-empty. The code that walks toMurder and pushes cosms onto murderCompleted sits at the end of the normal update path, which does not run while paused. The existing paused test passes only because its cosm went through initQueue first, so some path already hands it back. The player's own cosm has no queue entry, so it stays in toMurder and the database waits on it forever. I'll move the tail loop over toMurder into its own static finishMurders. The normal path keeps calling it where the loop was, and the paused branch calls it as well, but only when syncSafe() holds, so no worker still has the cosm. A simpler idea is to also run the unpause logic for this case, but that would resume things the pause is meant to hold.

The test should enqueue two cosms for murder while paused. The first goes through initQueue and an update before its murder request. The second is queued for murder without ever going through initQueue. After one more update, both must come out of murderCompleted in that order. I should check that finishMurders clears toMurder so nothing is handed back twice, and whether syncSafe can be false on the first paused tick.